This file imports several namespaces that nothing in it uses: the IKServer helpers, the KCBase, Klinike and Referencni model namespaces. The unused imports clutter the header and make the file's real dependencies harder to read. The header should list only what the code actually needs, and behaviour must stay the same.

The header pulls in TALRITIX.eHealth.IK.IKServer.Helpers, Model.KCBase, Model.Klinike and Model.Referencni. I believe no type in this file comes from any of them. What the file really uses comes from Documents, the eNarocanje readers, Helpers, the static IKConfig import, the main model namespaces, Napotnice and VarnostnaShema, and those imports stay. This is part of a wider cleanup across the service files, where unused usings are dropped and a few aliases are added where names need qualifying. So I only remove the four imports here and leave the code alone.

The risk is that one of these namespaces quietly supplies an extension method or a type whose simple name resolves only through it. I'll search the file for uses of each one before deleting it. If the build compiles without new errors or new ambiguities, that shows it's safe. No runtime behaviour changes, so the build is the main check, and the existing service tests should still pass.